The project no longer builds: inside the `EC2` namespaces, bare `Math` calls such as `Math.Abs` now resolve to the `EC2.Math` namespace instead of `System.Math`. These calls should reach `System.Math` again, with no change in behaviour, so the chart and calculation code compiles.

The bounds check in this graph class compares each edge of `SavedRect` with the new `bounds` using `Math.Abs`. It pushes the new bounds to `ContentBounds` only when some edge differs by strictly more than 0.3. The code sits in `EC2.Chart.Graph`, and now that an `EC2.Math` namespace exists (it holds `Interval1d`), C# lookup finds `EC2.Math` before `System.Math`. So `Math.Abs` no longer means the `System` method and the file fails to compile.

Some classes in this fix get a `using Math = System.Math;` alias placed inside their namespace block. Here there are only the four `Abs` calls in one condition, so I write `System.Math.Abs` in full. That keeps the fix local and leaves nothing for a reader to trace back to an alias. The 0.3 threshold, the strict comparison and the assignment to `SavedRect` and `base.ContentBounds` stay as they are. Other `Math` uses across the `EC2` namespaces need the same treatment. A test should check that a 0.3 shift leaves `ContentBounds` alone and a larger shift on any one edge updates it.